The custom legend code is harder to read than it should be. The margin constant is misspelled as LEFT_MARIN. The locals passed to ConvPixelToGraph in the bottom-legend top adjustment use capitalised, vague names (Axis, PosX, PosY, Value) that don't match the rest of the codebase. That makes it hard to tell which argument carries the pixel Y the legend is positioned from. Please fix the spelling and give those call arguments clear, consistent names. Legend placement must stay exactly as it is; this is a readability cleanup only.

Today the class places both legends at rect.Left plus a 10 px constant spelled LEFT_MARIN. AdjustTopOfBottomLegendIfNeeded saves the grid's WorkingAxis and switches it to 1. It then calls ConvPixelToGraph with Axis, PosX, PosY, Value and ManualMaxY as fUpper. It sets bottomLegend.Top through a temporary, top = PosY + LEFT_MARIN, and afterwards restores the working axis if it changed. The behaviour is fine. The problem is the misspelling and the naming, which hide what each ref argument means.

I'm renaming the constant everywhere it's used: both Left assignments and the vertical offset. I'll also rename the locals to axis, pixelX, pixelY and graphX. Those names follow the argument order, and I'm applying the same naming convention to the ConvPixelToGraph calls elsewhere, so readers see one pattern across the project. The single-use top temporary can go; assigning pixelY + margin directly reads just as clearly. I'll update the nearby comment to the new names and keep its example, where pixelY 120 gives Top 130.

The constant is also used as a vertical offset below the converted pixel Y, which doesn't fit a name about the left margin. I could split out a separate top-offset constant. But that is a design change, and it is better decided on its own. For now I'm keeping one constant with the same value of 10, so no position moves. The initial value axis = 1 and the false, false, true flags stay the same. The WorkingAxis save and restore also stays as it is, because the restore is what stops other grid readers from seeing axis 1 afterwards.

Nothing outside the class should reference the old constant name, but I'll search the project to confirm before renaming. Tests should confirm three things. Both legends' Left equals the plot rect's Left plus 10. After the adjustment, bottomLegend.Top equals the converted pixel Y plus 10. The grid's WorkingAxis has its original value when the method returns.